The phone UI tests repeat the same small steps in several test classes: starting a fresh phone and tapping through the intro, reading the top activity's name, and checking the log for errors. Some of these copies even differ in name. The post tests borrow their helpers from the search test class. Coverage also overlaps. The weather post is checked both through search and through the menu, and the menu test walks ten static pages one after another. I want one shared set of steps, with each scenario covered once in the place that fits it best.

The menu test class keeps its own MainScreen, which calls device.StartPhone and then taps nextBtn four times. It also keeps its own NoError, which asserts that no log line starts with "error". The account tests carry their own copies: a NoErrors with the same body, a Top property that takes the first screen line, and the same four-tap loop written twice, once in OpenAccount and once inline. The post tests get MainScreen, Search and NoErrors through a using static on the search test class. So the helpers are scattered and named differently, and one test class depends on another test class. That coupling gets in the way as soon as I move tests between those classes.

I will put the shared steps into one static helper class in the test namespace: MainScreen taking the device, an intro-finishing step, Top, Search with its polling wait, and NoErrors. Each test class then imports it with using static. The obvious alternative is to keep importing from the search test class everywhere, but then every suite depends on a test fixture just for its helpers. A neutral class is cleaner. In this file the local MainScreen and NoError go away, every call becomes MainScreen(device), and NoError becomes NoErrors. Open stays local because only the menu tests use it.

On overlap, the post tests have a test that searches for "weather", opens the result, and checks the carousel, the image URL, the title and the "web:" body text, then taps the "forecast for Batumi" link and expects an external VIEW intent in the log. The menu test already opens that same page through Open(0, 3). I will fold those checks into the menu test and drop the search-driven copy, so the page is checked once, from the route a user really takes to reach it. The tail of the search test that opens the visa result belongs with the menu-result search test, which is where menu pages found by search are covered.

The menu test currently loops over ten pages. For each one it asserts PostDetailActivity, the title, a body phrase, a carousel count of 2 for group 0 and 1 otherwise, and the share button, then backs out twice. The loop costs a lot for little distinct signal. All those pages go through the same menu-to-post path, and the only real variation is a slider of two photos from the server against the single embedded photo. I will keep the weather page as the rich case and the visa page (4, 0) as the one-photo case, and drop the other eight.

There are edge cases to watch. After tapping the link, the screen must still start with PostDetailActivity, because the browser intent is external and must not replace the post. Back must then land on MenuActivity, and a second Back must return to the main screen so that Open(4, 0) starts from a clean state. The visa assertions check the title, the "for a year without a visa" text and "item 1 of 1". The language and offline tests already open (4, 0) and (0, 3), so those pages stay exercised elsewhere as well.

The tests should pin down that the link tap logs exactly "external: android.intent.action.VIEW" with the forecast URL, that the weather page shows both the server's web text and the embedded sea phrase, that the first carousel image is the menu-weather URL, and that no error lines appear. In the other suites, the account and search changes should only swap in the shared helpers, apart from the tests I move or merge.